The form host's toolbar lets a user calculate, check, save, export to XML and import from XML, but there is no way to print a form. Users who need a paper copy, with the PDF417 barcode that the tax office reads, have to leave the program to get one. The toolbar needs a "Печать" command. It should calculate the form, lay it out through the form's print template, and show the resulting page with its barcodes drawn in. A form with no specific template should still print through a general layout. If the template is missing, the user should be told so.

The toolbar in the constructor wires up save, upload and import. The upload path already shows how a form is written to XML: it calls proc.createRes1 on a FileStream and then afterUpload. Printing can reuse that same writer and pass true as its second argument, with proc.IsPrint set while the file is written. I wrap the write in try/finally so IsPrint is always reset afterwards, even if writing fails. Otherwise the next plain export would come out in print mode. Before writing anything I call proc.calc(false) so the printed values are current.

Each form needs to be able to name its own print sheet. So the form processor gets a virtual getSaxonFilename, which returns "print.xsl" by default. The rule for where the sheet lives goes with the name: a name ending in ".xsl" is found in forms\ beside the program, and anything else, such as the ".xsl.saxon" appendix sheets, is found in xml\. If the file does not exist, I tell the user the full path and return before calculating or writing, so a bad template costs nothing. The written file goes into engineLib's temp folder under proc.getFilename(). That needs a new getTmpDir that creates the folder when it is missing.

For the transform I use XslCompiledTransform with an XmlUrlResolver, so that includes resolve relative to the sheet. I write the output with the sheet's own OutputSettings, which keeps the encoding the sheet declares. I could have put the transform inline in print. Instead I make it a public static Visualize(xmlFile, xsl) that returns the HTML path next to the XML, because then it can be tested without WPF. Once the page exists, BarcodeCreator fills in the barcode images it references, and FormShowHtml opens the page in a WebBrowser window. Both need new usings. The class summary should also list print among the commands.

The tests should call Visualize on a small hand-written form using the shipped forms\print.xsl. They should check that the page carries the organisation's name and the INN label, and that BarcodeCreator writes exactly one SVG, named after ИдФайл. A second test should run a sheet from xml\ and check that its INN stub survives. That runs a sheet from each of the two folders, though the tests pass full paths, so the folder rule in print itself is not exercised.